The reinforcement strength results are wrong whenever the reduction factor Rc is not 1. The connection, tension and pullout strengths get divided by Rc a second time, so those values and the safety factors based on them come out too low. Separately, the factor-of-safety reset writes to OFoS before checking whether it exists, so a section with no OFoS object fails. Each strength should be reduced by Rc exactly once, and the reset should work on a fresh section.

In the per-reinforcement loop, Srt_cn is set from Tmd divided by Rc, and Srt_tn and Srt_po are then divided in place by WallStructureRef.Reinforcing[i].Rc. The comment there says this is a second division by Rc that has no effect only when Rc = 1. Tmd is already reduced by Rc, and the tension and pullout values have presumably had their Rc division applied earlier as well. So with any other Rc, all three strengths end up reduced twice. My fix is to assign Tmd straight to Srt_cn and drop the in-place divisions of Srt_tn and Srt_po. I prefer this to stripping Rc from the earlier step, because Tmd and the other values are probably used elsewhere already reduced. I still need to check where Srt_tn and Srt_po are first computed, to confirm they really carry Rc. I should also check that the later totals that add Srs_po and Srs_cn expect a single reduction.

In the factor-of-safety block, SlidingRein and ConnPeak are written to OFoS before the null check that creates it. The comment there even admits that OFoS has to exist already. Moving the null check first makes the reset safe on a fresh section. It is also consistent with how seisOFoS is handled just below.

A test should use an Rc other than 1 and assert that Srt_cn equals Tmd, and that the tension and pullout strengths are reduced by Rc only once. A second test should run the routine with OFoS null and check that it ends up non-null with SlidingRein and ConnPeak both set to 1000.